The find-in-files results panel's layout numbers are scattered as bare literals in MainWindow: the default panel height, the minimum row height and the splitter row height. The same layout rules already live partly in a helper, so the values can drift apart. Keep the panel's behaviour identical, but have one place define these sizes.

MainWindow starts `_findInFilesPanelHeight` at a literal 180. When the results panel becomes visible, it sets `findInFilesPanelRow.MinHeight` to a literal 100 and `findInFilesSplitterRow.Height` to a literal 5. The row height itself, though, comes from `Helpers.FindInFilesPanelLayoutHelper.GetVisiblePanelHeight`. So the rule for how tall the panel may be is split between that helper and magic numbers in the window. If someone changes the minimum in one spot and not the other, the clamping and the row constraint disagree.

I'll move the three sizes into the helper as named constants, DEFAULT_PANEL_HEIGHT, MINIMUM_PANEL_HEIGHT and SPLITTER_HEIGHT, and reference them from MainWindow. That puts them next to GetVisiblePanelHeight, which is probably where a fallback or minimum is already applied. I still need to check whether the helper has its own inline 100 or 180 and switch it to the constants too. The values must stay 180, 100 and 5, so nothing visible changes. A test should check that GetVisiblePanelHeight never returns less than MINIMUM_PANEL_HEIGHT and that the default is at least the minimum.